When an operation in the protocol manager wizard fails with an error that carries no enum of error codes, the wizard itself breaks while it handles the failure, instead of ending the operation as failed. A failed step should always close with a KO result and a readable message.

In the catch block, the current code takes ex.ErrorEnumType and passes it straight to Enum.Parse with ex.ErrorCode. It then builds "err." plus the parsed value and hands that to DefaultEndOperation with OperationResult.KO and the converted Args. When ErrorEnumType is null, Enum.Parse probably throws an ArgumentNullException inside the handler. The operation is then never closed as KO, and operationFailed is never set. This matters more now that the Modbus provider and the new operation paths (GetInfo, entities-based GetAllParams) can raise such errors.

I keep the existing path as it is when an enum type is present. When there is none, I use ex.Message as the error text, because it is the only description available. I could invent a generic "err." key, but that would hide the real cause. Ex.Args still goes through Array.ConvertAll, so a null Args probably needs a look too. A test should drive an operation that fails without an enum type and check that it ends KO with the exception's message, and that a normal coded error still gives the "err." key.